When a data provider is loaded from its stored file, it ends up holding nothing it read. Its quote-based values, such as QuoteCurrent, still come from empty or stale series. Loading a provider should leave it showing the quotes just read.

Today the provider relies on the inherited DeSerialize. As I understand it, that call reads the stored data into a newly created object and hands it back through the ref parameter. Callers probably pass the provider itself, or null, expecting it to be filled. What actually happens is that o is replaced by the new object, while this provider's own series, such as seriesClose, are never rebuilt. QuoteCurrent and similar getters therefore keep reading whatever was there before.

I'll override DeSerialize in this class and leave the base method as it is, since other types share it. The override notes the incoming o and calls base. If base fails, it returns false without touching anything. Otherwise, only when the original o was null or this, it calls ResetCollections and then SetSeriesFromQuoteCollection with the QuoteCollection of the returned object, cast to IDataProvider. If a caller passes a different object, this provider stays untouched, because that caller owns the result. I should check that every caller passes this or null. A test should load a provider into itself and assert that QuoteCurrent matches the last stored close. It should also pin down that passing another object leaves the provider's series unchanged.